The SM2/SM4 wrapper methods Signature, Encrypt and Decrypt are hard to read. Their local byte arrays have vague or inconsistently cased names such as key1, key2, PlainData and CipherData, and these say nothing about which key or which payload they hold. Signature also allocates a 10 KB buffer that is never used. This tidy-up is part of a wider effort to replace placeholder names across the project. The methods should read clearly and consistently, with no dead allocations. Callers must see exactly the same results from all three methods.

Each of the three methods turns its string inputs into UTF-8 byte arrays and hands them to a native routine. Signature passes an empty userid, the sm2key bytes, the sm4key bytes, the plain text bytes and "asn1" to the native Signature. It then reads pSign and pCipher back with Marshal.PtrToStringAnsi. Encrypt passes the sm4key bytes and the plain bytes to EncryptBySM4. Decrypt passes the sm4key bytes and the cipher text bytes to DecryptBySM4_ECB. The locals are named key1, key2, PlainData and CipherData. A reader has to look back at the GetBytes line to learn that key1 is the SM2 key and key2 the SM4 key, and the capitalised names break local naming style. Signature also allocates sCipherData as a 10 * 1024 byte array. Nothing reads it, because the native call returns its result through pointers instead.

I will rename the locals to say what they hold: sm2KeyBytes, sm4KeyBytes, plainBytes and cipherBytes. I will use the same names in all three methods so that the sm4 key array looks the same wherever it appears. I will delete the unused sCipherData allocation. I am keeping the public signatures, the native declarations and the argument order exactly as they are. Marshalling binds by position, so only the names at the call sites change. The other option was to inline the GetBytes calls into the native calls. That would make the argument lists long and harder to check against the native parameter order, so named locals are the better fit.

There is little room for edge cases here because the behaviour does not change. The encodings stay UTF-8, the userid and type arrays stay as they are, and the try/catch blocks and their returned strings are untouched. Removing the buffer only saves an allocation, since no code reads it. Callers of Signature, Encrypt and Decrypt need no edits because nothing public is renamed. Related renames in the HTTP helper, the HMAC helper and the logging code belong to the same cleanup, but they are independent of this file.

A test should confirm that nothing observable moved. Encrypt followed by Decrypt should return the original text for ASCII input. Encrypt output for a fixed input should match the output from before the rename. Signature should still fill cipher and return the same values for a fixed input. It is also worth checking once that the native Signature call still receives the SM2 key in the second position and the SM4 key in the third, since a swap there would compile cleanly.